The code that writes the model name and single ROM bytes back into the stored image is hard to follow. The short 258-byte image buffer has a name that says nothing about what it holds. The name-length variable carries a stray "2" suffix. Both lookup-table helpers, and the name-padding loops, go through temporary variables and casts that add nothing. I want this stretch to read plainly so the next person can check the byte offsets and the padding logic at a glance. Nothing the user sees should change: the same bytes are written and the same hex image comes out.

Two lookup helpers index into a fixed table: one with two indices, one with a single mixer value. Each casts the indices to int, stores the result in a local FunktionsRet as a short, and then returns that local. The comment already explains why the short cast cannot overflow, since the table holds only values from -150 to 150. So the local and the index casts are noise. I can return the cast table element directly. The short cast has to stay, because that is the one conversion that matters. The index casts look redundant, and I expect the indices are already integers. I'll let the compiler confirm that and keep a cast wherever it turns out to be needed.

The larger readability problem is in the two places that write into the ROM image. Both declare a 3072-byte MC24ROM buffer and a 258-byte buffer called mc3030. It is unclear where that name comes from, and it tells a reader nothing. Its comment says it is the shorter ROM content, which is the counterpart to MC24ROM, so MC20ROM reads as the natural sibling name. The rename has to be applied consistently in both places: the declaration, the loop that fills it from the hex string, the eleven assignments at offset 0x00A6, the single-byte write at ZeigerROM, and the loop that rebuilds the hex string. Each method declares its own local buffer, so the rename cannot collide with anything outside these bodies.

ModellnameLänge2 is the only name-length variable in the method, so the "2" suffix suggests a second variable that does not exist. Dropping the suffix removes that false hint. In the padding branch, the loop bounds are first copied into loopTo and loopTo1, and one of them is wrapped in checked(). I want to inline both bounds as ModellnameLänge - 1 and 10.

The checked arithmetic needs a look before I drop it. That branch runs only when the length is less than 11, and a string length is never negative. So subtracting one yields at least -1, and it cannot overflow. For an empty name the first loop does not run, and the second loop fills all eleven bytes with 32.

I am deliberately leaving some things alone. The eleven explicit assignments built from Conversion.Val("&H00A6") and the do/while loops bounded by 257 could be folded into loops or constants. That would change more lines than this cleanup warrants, and it would make it harder to see that the byte positions stay identical. The same goes for the Strings.Mid/AscW character conversion and the branch for names longer than 11 characters.

To confirm the change is only a cleanup, a test should cover several cases. Writing a name shorter than 11 characters, such as "ABC", should produce the name followed by eight space bytes at offset 166 of the 258-byte image. An exactly 11-character name should be copied verbatim. An empty name should produce eleven spaces. In each case, the rebuilt image string should be uppercase two-digit hex and unchanged outside the edited bytes. The same checks should pass for a single-byte write through ZeigerROM on the short image. For both lookup helpers, a few index pairs and mixer values, including the table entries at 127 and 128, should return the same short values as before.